Some report methods in the partial ReportService class need service-detail data, but ReportService has no access to the service-detail service. As a result, those report pieces cannot be built or cannot compile. ReportService should be able to use the service-detail service the same way it already uses its other dependencies, so that those reports work. Its existing behaviour must not change.

ReportService is a partial class with one constructor. That constructor takes the DbContext, mapper, SMS, license, user, document, center, VelraNoLicense, center-setting, salary-calculator and JalaliCalender dependencies and stores each in a readonly field. Other parts of the class read some of these under alias properties: generalRequestContext maps to _centerService, and gpw, _dbContext and _applicationDbContext all map to _context. The report code that needs service details probably refers to something named serviceDetailService, and nothing in the class supplies it. I'll inject IServiceDetailService through the constructor and keep it in a _serviceDetailService field. Then I'll add a serviceDetailService alias next to the others, so the code using that name resolves without rewriting it. I could rename those references to the field instead, but the alias pattern is already how this class handles differing names, so I'll follow it.

Adding a constructor parameter affects every place that constructs ReportService by hand. Test setups and factories in particular need to be checked and updated to pass the new dependency. Under DI it should resolve without extra wiring, as long as IServiceDetailService is registered and its lifetime fits a scoped service; I still need to confirm that. A test should check that ReportService resolves from the container and that a report using service details returns data.